The sound setup in the prefab builder is noisy to read. Every Snd.Make call wraps its clip names in an explicit string array, even when there is only one name. The same cleanup pass also covers a component that spells out fully qualified dictionary types. I want these call sites to read as plain lists of names, with no change in behaviour, so the sound table is easier to scan and extend.

Today each Sounds entry (Squeak, Squeal, Scratch, Scurry, KingLoop, Hurt, Death and Burst) is built by a Snd.Make call. Each call passes a name, three floats and then a new[] { ... } array of clip names. Most entries have a single clip, so the array syntax is mostly ceremony. The calls sit inside a try block whose comment says a failure only logs a warning and leaves the remaining Sounds entries unset. I am not touching that.

The simplest tidy-up is to pass the clip names directly as trailing arguments. That only compiles if the last parameter of Snd.Make is a params string array. I still need to check its signature and add params there if it isn't already. An explicit array would still bind to a params parameter, so any other callers that pass arrays keep working. The values, volumes, pitches, jitter-like third floats and clip order all stay exactly as they are. I'll carry each literal over unchanged.

The same pass in the rat component replaces System.Collections.Generic.Dictionary with the short Dictionary name for dmgDone and dmgAcc. That probably needs a using System.Collections.Generic directive in that file, and I should confirm it is present. A test, if any, should pin down that each Sounds entry ends up with the same clip list and parameters as before. That includes multi-clip entries like Squeak with four names and Scratch with two, where the order must be preserved.